Two data-access methods in the configuration commands class misbehave. The reader-returning method leaks its open connection when opening or executing throws before any reader is handed back, so failed calls pile up unreleased connections. The DataSet-filling method reports a wrong records-affected count when the caller's DataSet already holds tables. Failed reader calls should release their connection, and the count should reflect the table actually filled under the given name.

The reader method opens connectionAdo and calls ExecuteReader with CommandBehavior.CloseConnection, so the returned reader owns the connection and the finally block only disposes cmAdo. That is fine on success. But if Open or ExecuteReader throws, resultSet stays null, no reader exists, and nothing ever closes the connection. I'll dispose connectionAdo in the finally when resultSet is null, which is exactly the case where ownership was never handed over. I prefer this to a catch-and-rethrow or a using block, because a using block would close the connection under a live reader on the success path. The comment needs narrowing: the method leaves the connection open only once a reader is returned.

The fill method counts ds.Tables[0], which is the table just filled only if ds was empty beforehand. A caller passing a DataSet that already has tables gets the row count of some unrelated first table. Looking the table up by tableName fixes that; I'll check Contains(tableName) first and fall back to 0, keeping the old default. Tests should cover a pre-populated DataSet getting the filled table's row count, and a failing Open or Execute releasing the connection.